The batching helper that defers UI updates while a change block runs breaks under concurrency and errors. If the change action throws, the helper never leaves batching mode, so later updates pile up and are never delivered. Other threads that queue updates or register dispatchers while a block is starting or finishing touch the shared context list without coordination, which can corrupt it or drop an update queued just as the block ends. The block should always finish cleanly and deliver what was queued, even if the change fails, and updates queued from any thread must not be lost.

Right now the change-block method sets inChangeBlock, walks the shared contexts list directly (it assigns the list itself, not a copy), and prunes dead contexts with RemoveAt while iterating. It then runs changeAction under lockObj, walks the list again to snapshot and clear each context's queuedActions, posts them through EnqueueCombinedAction, and only then clears inChangeBlock. QueueOrInvoke reads inChangeBlock and either adds to a context's queue or calls dispatcher.Invoke, with no lock. DispatchContext.FromDispatcher probably adds new contexts to that same list, so another thread can change it while either loop runs. A thread can also see inChangeBlock as true, get preempted, and add its action after the flush has already cleared the queue. That action then sits there until some later block happens to flush it. And if changeAction throws, neither the flush nor the reset runs, so every later QueueOrInvoke call queues and nothing is ever posted.

I use contexts itself as the monitor. The first pass iterates a copy taken under the lock, and it removes dead entries from the real list with Remove(ctx) under the lock, because indices in the copy no longer match the shared list. I wrap the change action in try/finally. The finally block flushes every context and sets inChangeBlock to false inside one lock region. QueueOrInvoke then does its check and add under the same lock. So a queued action either lands before the flush and gets posted, or it sees the flag already cleared and goes the direct path. The flush loop walks the live list rather than the earlier copy, so contexts registered during the block, probably through FromDispatcher, get their queues posted too.

I keep dispatcher.Invoke outside the lock on purpose. It blocks until the target thread runs the action. Holding contexts across it would deadlock if that thread ever needs the lock, for example to queue something itself. Monitor locks can be taken again by the same thread, so if FromDispatcher also locks contexts, calling it inside the lock is fine. I still need to check that EnqueueCombinedAction only posts asynchronously and never waits, since it now runs under the lock. The part of the first loop I am not changing also uses ctx and dispatcher and should keep working on the copy.

Tests should cover three things. First, a change action that throws still leaves the helper out of batching mode and delivers what was queued before the throw. Second, a stress run with other threads calling QueueOrInvoke while blocks start and end never loses an action and never throws from list mutation. Third, dead dispatcher threads are still pruned while new contexts register at the same time.